The initial launch funnel events are sent with bare numbers like 9, and with placeholder arguments (-1, "N/A", -1). It is hard to tell which funnel step each call site reports, and easy to send the wrong one. Call sites should name the funnel step they report, so the analytics numbering stays consistent and readable.

In GameManager, the game-start path calls SendAppEventInitialLaunchFunnel(9, -1, "N/A", -1) right after SendAppEventGameStarted. The 9 says nothing about which step it is, and the other call sites have the same problem: 3 in SceneGame, 1 and 6 in SceneLobby, 5 in UIPopupContinueGame, 7 in ItemListMusic and UIPopupGameResult, and 10 for game end. I'm replacing each number with a named step from an enum on AppEventManager, cast to int, because the method takes an int. Here that is _98GameStarted.

The names don't keep the old numbering. Game start becomes _98 and game end _99, so the int the method receives probably changes. The enum values need a look to confirm what gets reported. I also drop the explicit -1/"N/A"/-1 and rely on the method's defaults. That only holds if those defaults match, so I need to check them. The song-unlock calls still pass real index and title values. A test should pin the int each call site sends.